The ring show's ring colour setting is handed to the INI writer with an empty name, unlike what a saved property should carry. It should be saved under its own property name, so the chosen colour can be identified in the settings file and comes back after a restart.

In 五clsRingShow, the cプロパＩＮＩ保存 branch builds a string from the index i, the "|||" separator and wkRingColor. It passes that string to ⅩIniデーター文_RW with an empty second argument. That argument is probably the name the entry is written under, so an empty one leaves the saved colour unlabelled. It may collide with or be indistinguishable from other empty-named saves. The same empty or omitted name appears in the save paths of several other property routines (game colours, font name, sounds, card types, the swipe frame colour, the card show order). I am fixing those alongside this one. Each save path gets its own property's name, here pリングの色, matching how the property is named. I am not restructuring the writer itself.

The cプロパＩＮＩ修復 read path still passes "" with the incoming s, and the read paths in the other classes also keep their empty or omitted name. Probably only the write side needs the label, but that is worth a check before leaving the reads alone. The restore parses with i_ptr = 1 + Len("|||") + 1 and is untouched, so the saved format must stay exactly the same.

For a test, I can start frmMain through the harness, change the ring colour, and close. Then I restart while keeping the INI file and check that the same colour and index come back.